Our proxy business objects expose `BaseTypeID` and `BaseResourceObjectId` as the proxy-local `ResourceIDs` enum. The contracts data layer has its own `ResourceIDs`. Callers working against the contracts therefore have to convert between two enums that mean the same thing. These objects should expose the contracts `ResourceIDs` directly, so that every proxy type reports resource identifiers in one shared type.

In this class, the backing field `_fieldBaseTypeID` uses `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs`, and so do the public `BaseTypeID` and `BaseResourceObjectId` properties. The sibling business objects (feeder, nozzle, fiducial, support pin and others) all need the same switch to `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. If only some of them move, shared code that reads `BaseTypeID` polymorphically or through reflection would see mixed types.

I write the contracts type fully qualified instead of swapping a `using`. The file still refers to the proxy namespace in other places, and a bare `ResourceIDs` would become ambiguous.

Several things still need a look:
- **Default value attribute.** The `DefaultValue` attribute on `BaseTypeID` still names the proxy enum's `Undefined`. I need to check whether serializers or designers compare it against the property type, and probably align it.
- **Accessor bodies.** The getter and setter bodies, especially the one for `BaseResourceObjectId`, may assign or return values typed as the old enum or as raw ints. These need casts or matching locals to compile and keep their meaning.
- **Callers.** Code outside these classes that reads these properties into the proxy enum will need updating.

A test should confirm two things. First, `BaseTypeID` round-trips through save and load with the same numeric value. Second, an unloaded instance or one without a session still reports `Undefined` in the contracts enum.